The test for beating the camp's straw dummy during the dragon-boat event only checks that the drop counter goes down. It skips how the fight really plays out. The test should walk the hero up to the dummy and attack it through the battle UI. It should check that the dummy's taunt line appears on the first hit, then keep hitting until the dummy (200000 HP) falls, and only then check the drop. That way both the taunt and the drop path on the tough dummy are covered.

Right now `HeroBeatsTheCampDummyForADragonBoatDrop` hands the dummy to `HeroFightTests.Kill` and then compares `DragonBoatSave.Loads().dropnum` with the earlier value minus one. The dummy has a huge HP pool and a taunt that shows in the enemy tag UI. That generic kill helper never goes through the player's attack button, so it never proves the taunt shows up. It also hides how the dummy is brought down. I want the test to follow the real flow instead. The hero walks to a point one unit beside the dummy and clicks `BattleUI/attckBtn0`. After about a second, the test reads the text of `EnemyTagUi(Clone)/Dialogue` and expects the exact taunt string.

To finish the dummy off, I loop `BattleTests.Hit(dummy, 50000)` while `GetCurAttr().Hp` is above zero. Each call must return positive damage, so a dummy that stops taking damage fails the test instead of looping forever. After that I run the engine for 2.5 seconds so the death and drop handling can complete, and then I check the dropnum decrement. The taunt text and the button path are whatever the game currently uses, so I should confirm them before relying on them.